An item's source list, which shows where an item can be obtained, has no way to tell which sources the player can actually go to right now. The sources should be sorted so that the ones the player can reach come first, and locked ones follow.

GameUtils holds small helpers such as the number-to-Chinese formatter, but nothing decides whether an Output_gotoData row is reachable. I'm adding one static check keyed on data.type. For types 2 to 4 (city rows), the row's target_id is looked up in GlobalData.CitySystemVo.CityDictionary with TryGetValue, so a missing city counts as closed rather than throwing; if it is found, the row is open when IsPassed is true. For type 6, only function_id 14 and 19 are open. For type 7 (sail points), I use GlobalData.BigSailVO.isPass on target_id. Every other type returns false.

The general way to do this would be to read GlobalData.FunctionOpenVO, but that is not in the build. So rows that depend on it count as locked rather than guessed, and the summary comment says so. A test should build output_goto rows of mixed kinds and check that the open kinds sort first.